The debug-only check for single-target charge spells uses vague local names, `integer` and `num2`. The loop walks over `ShootList` and compares each shoot's rival target against the first one. With those names, a reader has to trace the code to see that one is the shoot index and the other is the reference target. The variables should say what they hold, and the behaviour and logged messages must stay the same.

The block runs only when `Debugger.logEnabled` is set. It loops over `mCastInfo.ShootList` and calls `common.Logic.GetRivalCampTarget` for each shoot's `EffectTargetList`. A shoot whose result does not hold exactly one target is logged and left out of the comparison. For the rest, the first shoot's target is stored, and any later shoot with a different target logs the "not the same target" error with the spell id. The counter is called `integer` and the stored target is `num2`, and neither name says what it is. I'll rename them to `shootIndex` and `firstTarget`, in line with the similar renames in nearby files.

This is purely a rename. The loop bound, the `shootIndex == 0` test, the `!= 1` count check and both log strings stay as they are. One quirk stays too. If shoot 0 has a count other than one, `firstTarget` keeps its starting 0, and later shoots are compared with 0. The rename keeps that behaviour, so it needs no test of its own. A quick look that every use of the old names is replaced should be enough, along with checking that the block still compiles.